After a purchase, the main menu's gems label stays locked. The purchase flow locks it while the flying gems icon travels toward it, but nothing releases it when the flight ends, so the label never catches up to the new gems total. The icon's arrival should unlock the label.

Right now the flying widget only waits out flightDuration in its coroutine and then hands itself back to WidgetPool. The purchase path locks the main menu's gems label so the count doesn't jump ahead of the animation. Because the widget never signals that it has landed, the lock is never released. The test that answers a purchase unpaid shows this: once gems are set to 60 and the user is shown again, the label still reads "50" while the wait popup is up, and it should update only after the icon lands.

The unlock belongs at the exact moment the flight ends, so I'll add it to Fly, just before the widget returns to the pool. I'll inject MenuProvider through Zenject and call GetMenuNow<MainMenu>("MainMenu").UnlockGems(). This also means pooled instances have to be injected when they are spawned, which still needs a check. It also makes this widget gems-specific, so I'll update its summary to say so. A test should check that the label stays at its old value during the flight and shows the new total after it.